BugWin assumes its data folder is always C:\BugWin. Users who install or keep their data somewhere else find that project saves, backups, exports, dictionary dialogs and helper launches all point at the wrong place or fail. The program should use one configurable data folder everywhere, so it works correctly wherever the BugWin folder actually lives.

Right now this file builds paths from the literal "C:\BugWin\" (and "c:\BugWin\" in the project copy). SaveFileDialog1.InitialDirectory starts there, the CopyFile source is taken from there, and the sample backup folder BackupPath is built as "C:\BugWin\" plus ProjectPrefix. The same literal is repeated across the other forms: open dialogs, the BELDEZO reader, the CSV export, Notepad launches, the User Pictures check and the master dictionary report. So moving the data folder breaks everything, and the literals don't even agree on case.

I'm replacing each literal with a shared BugWinDir value and keeping the separators as they are. InitialDirectory gets BugWinDir & "\", and file paths get BugWinDir & "\" & name. That means BugWinDir should hold no trailing backslash, and I'll probably need to check where it is set so a value ending in "\" doesn't create doubled separators. Fixing paths one at a time would leave stray hard-coded copies behind, so I'm changing every form together, including the MsgBox text that names the problems file. BackupPath still ends in "\" and the StreamWriter adds another "\". That behaviour is unchanged. A test should set BugWinDir to a folder other than C:\BugWin, then save a copy and write a sample backup. The copy should be read from that folder, and the backup should land in ProjectPrefix under it.